The footer totals of the Libro de Remuneraciones report overstate the "total descuentos" column. Both the per-group subtotal row and the grand total row add the Impuesto column on top of TotalDescuento. So whenever a worker has Impuesto, the footer's discount total is larger than the sum of the detail rows and no longer reconciles with líquido. The footer should show exactly the summed TotalDescuento for the group and for the whole book, matching the detail lines. Payroll figures must add up.

The report builds its footers with DataTable.Compute on ds.LibroRemuneracion. The tax column correctly shows SUM(ImpuestoUnico) + SUM(Impuesto). The discounts column, however, is computed as SUM(TotalDescuento) + SUM(Impuesto). That happens in the group footer, filtered by Field = idGroup, and again in the grand footer with an empty filter. The líquido column is just SUM(Liquido). My reading is that TotalDescuento probably already includes that tax, so adding Impuesto counts it twice. When Impuesto is zero the bug hides, which is why a case like 400000 / 0 / 40000 / 360000 looks right. Any group with a nonzero Impuesto comes out wrong.

The fix is to drop "+ SUM(Impuesto)" from the discount expression in both footer places and leave the tax column alone, since that column is where Impuesto belongs. I prefer this to recomputing the discount from its parts. TotalDescuento is the stored figure the detail rows show, and the footer should just sum it. The two places have to stay consistent, so I fix both. Before I'm sure TotalDescuento really contains Impuesto, I still need to check how it is filled upstream.

The existing report test already checks one footer line with zero tax. I'll add footer checks that include tax: a group at 500000 with 5000 tax, 55000 discounts and 445000 líquido, plus a three-worker total at 1200000 / 5000 / 125000 / 1075000. These pin down that the discount column equals the summed TotalDescuento. In each line, imponible minus discounts equals líquido.